The "updating product" message can show the wrong style name. The style is looked up with a product line of zero, not the master product line being updated, so a style whose name depends on the product line comes out wrong or generic. A second bug: product family names are cached in the same dictionary as product line include names under the same plain numeric key. When a family ID equals a product line include ID, one lookup can return the other's name. The circuit feature package description caches also use inconsistent locks. Messages and names should always be correct.

The message builder formats the master product line name, the style name and the circuit feature package description. It already has masterProductLineIncludeID on hand and passes it to GetMasterProductLineName. For the style, though, it calls GetStyleNameForProductLineAndCircuitFeaturePackage with a hard-coded 0 as the product line. I want the style resolved against the master product line, so I'll route it through GetStyleNameForMasterProductLineAndCircuitFeaturePackage with masterProductLineIncludeID. I still need to confirm that this variant exists and resolves the ID the way I expect, instead of just passing the master ID into the product line slot.

The four description caches (m_memoryFullTextStrings, m_directionalFullText, m_coilFullText, m_VCFullText) each lock something different. The directional one locks on the dictionary itself, unlike its neighbours. I'll put all four under one m_circuitFeaturePackageDescriptions_Lock. They are small check-then-fill caches keyed by the package ID, so a shared lock costs little and is easier to reason about. That field must exist next to the others in this class. I also need to check whether any other code touches these dictionaries under the old lock objects, because mixing locks would defeat the change.

GetProductFamilyName writes into m_productLineIncludeName under m_productLineIncludeName_Lock, using the bare ID as the key. The product line include lookup probably uses the same dictionary and the same kind of key, so equal IDs collide and whichever lookup runs first wins. Giving the family entries a "PF_" prefix keeps the shared cache and lock and just separates the key spaces. Adding a separate dictionary would also work but brings more state for no gain. Tests should cover three things: a product family and a product line include with the same numeric ID return their own names in either call order; the updating message contains the style name for the given master product line; and all four description getters still return cached values consistently.